When end allowance is switched off, the cutting-list optimisation does not pick up the saw cut loss for the current profile. The per-profile cut loss (or the general cut allowance, if that option is on) only gets read when the end-allowance option is enabled. With it disabled, the cut loss is zero or a leftover from an earlier profile, so bar usage and the cut lists can come out wrong. This affects all five material groups: S, C, VA, aluminium and brass. The cut loss should always apply, whatever the end-allowance setting.

In each of the five material blocks (the S, C, VA, Alu and Brass profile arrays), the optimisation first stores the delivery lengths dZuschnittL1 and dZuschnittL2 into dCL_Lieferlaenge and dCL_Lieferlaenge2. It then enters an If bUse_EndAdd = True block. Only inside that block does it set dCutLossBeta. It parses field 9 of the matching profile-type row, swapping commas for dots before calling Val. If bUse_CutAdd_General is set, it replaces that value with dCutAdd_General. The same block then subtracts dEndAdd from both lengths and, in the S block, a clamp allowance as well, as the comment about 6000 − 20 − 150 = 5830 describes.

The trouble is that two independent settings are tied together. The saw kerf per cut has nothing to do with whether the bar ends are trimmed. With bUse_EndAdd off, dCutLossBeta is never assigned in these blocks. It probably keeps whatever value the last profile with end allowance left behind, or its initial value if none did. The code after the If most likely uses dCutLossBeta to space the parts on a bar. So with end allowance off, parts are either packed with no kerf or with a kerf that belongs to another profile. Both lead to cut lists that do not fit on the real bar.

The fix is to move the cut-loss assignment and the general-override check above the If bUse_EndAdd test, so they run on every pass. Everything else inside the If stays where it is: the dEndAdd subtraction and the clamp allowance remain tied to the end-allowance flag. I could instead add an Else branch that repeats the assignment. That would duplicate the parsing expression a second time in each of the five blocks, and the two copies could drift apart. Hoisting the assignment keeps one statement per block and reads plainly: cut loss always, end trimming only when enabled. The order stays the same, profile value first, then the general override, so the override still wins when bUse_CutAdd_General is true.

Edge cases: the profile index expression, Int((t3 - 1) * iXProfil_MatAnz(t2)) + iCL_ProfilTyp_Field(t1, 3), will now be evaluated even when end allowance is off. So it must already be valid at this point for every item. It uses the same t1, t2 and t3 as before, so it probably is, but I should confirm that these indices are set before this spot in each loop. An empty or non-numeric field 9 still gives 0 through Val, as it did before. That is fine, but it means a missing value quietly becomes no kerf.

Beyond these five blocks, I want to search the rest of the file and project for any other place that assigns dCutLossBeta only under bUse_EndAdd, and for any other material group with the same pattern. I also need to check whether anything resets dCutLossBeta between items or profiles, since part of the bug came from that missing reset.

A test should run the optimisation with bUse_EndAdd off and a non-zero kerf in the profile data. It should check that consecutive parts on one bar are spaced by that kerf and that the number of bars matches. A second case should turn on bUse_CutAdd_General with end allowance still off and confirm dCutAdd_General is used. A third should run two profiles with different kerfs back to back, so a stale value from the first cannot leak into the second. A case with end allowance on should give the same results as it does today.